Line effects taken from the pool for types 1 and 2 stay invisible when reused. They are deactivated when they go back into the pool, and nothing turns them back on when they come out again. Reused effects should appear the same way freshly created ones do.

Both `_lineDic[1]` and `_lineDic[2]` build an `ObjectPool<GameObject>` with a create function that loads the prefab, a null Get callback, and a push callback. The push callback reparents the object under `poolLayer` and calls `SetActive(false)`. The comment even notes the gap: with no Get callback, a reused object stays inactive until something else activates it. A freshly loaded instance is probably active, so only recycled effects vanish. That inconsistency is the bug.

I could activate the object at every call site after getting it. But the deactivation lives in the pool's push callback, so the matching activation belongs in the Get callback. I'll supply one that calls `SetActive(true)` for both pools and update the comment. If callers already activate the object themselves, the extra call is harmless. A test should take an effect, return it, take it again, and check that it is active.